Plot-end conditional actions never get a chance to run. When a plot's summary arrives, the plugin does not record its weight total, moisture average or test-weight average. It also does not run the rules set to evaluate before the plot completes. Any evac lock held for those rules is never released either. Plot-level rules should test the plot totals, run their actions, and then let the plot finish.

The class already handles per-cycle data in OnDataRetrieved. It has a plot lock, a cycle-actions-complete event and a plot-actions-complete event. Nothing consumes the plot summary, though. So LastWeightTotal, LastMoistureAverage and LastTestWeightAverage are never filled from it, and BeforePlotCompletes statements never run. I'll add a handler that takes the totals plus the observer and cycle number. It stores the values first, so that conditions evaluated inside Run read this plot's numbers. It then waits on _cycleActionsCompleteEvent, so a plot-end rule doesn't overlap cycle actions still in flight.

Under _plotLock, the handler resets _plotActionsCompleteEvent, then runs each active statement whose EvaluationPoint matches BeforePlotCompletes.Id, passing true for the final argument. After that it sets the event again. It clears the EvacDelay bit from LockAsserted only if at least one such statement existed, so plots with no plot-end rules leave the lock alone. The handler still has to be wired to the parent's plot-data notification. A test should store a BeforePlotCompletes rule on the weight total, deliver a plot summary, and check that the action runs and EvacDelay is cleared afterwards.